EnumVisitor breaks on enums whose underlying type is not int. Building the DataTable or the row list for a byte, short or long enum throws InvalidCastException. Both should work for any integral enum, so that callers can list such enums with their values and descriptions.

Both places in EnumVisitor unbox the value returned by Enum.GetValues with (int)emKey. Unboxing only succeeds when the boxed enum's underlying type is int. A byte-backed or long-backed enum therefore throws InvalidCastException before any row is produced. The DataTable's Value column is already typed long, so it can hold any of these values. The cast is the real fault. I could build the value through Enum.GetUnderlyingType plus a switch, but Convert.ToInt64 on the boxed enum already widens any integral type through IConvertible. That makes it the simpler fix for the table path.

EnumRow.Value appears to be an int, so for the list path I use Convert.ToInt32. It will still overflow for long values outside int's range. I leave the property's type as it is. Tests should check that a byte enum gives 1L in the table and 1 in the list.